The SMB server's start and stop code is hard to read. The static field holding the single receiver thread is called `hThreads`. That name suggests a handle or a set of threads, but the field holds one thread, the one that later starts the worker threads. Its name should say plainly that it is the receiver.

Separately, the connection setup narrows the session number with a cast before passing it on. That cast should go so the value reaches `Connection.Open` unaltered.

This is a cleanup alongside the effort to replace magic numbers with named SMB constants. Runtime behaviour should not change.

Right now `Start` creates one `Thread` on `ReceiverThread`, names it "ReceiverThread" and stores it in the static field `hThreads`. `Stop` waits, checks whether that thread has reached `Stopped`, and aborts it if not. A completion check then treats the thread as finished only when its state is `Stopped` or `Aborted`, and otherwise logs its name and state. The field is only ever one thread. The plural name and the handle-style prefix mislead anyone reading `Stop`, who might expect a loop over several threads.

I will rename the field to `Receiver` so it matches the thread's purpose and the name it is given. I considered keeping the field and adding a comment, but the name shows up in every trace and debug message construction, and a comment does not fix those reads. Turning it into a collection is also wrong, because the worker threads are started by the receiver, not stored here. The rename has to cover the declaration, the construction and `Start` call, both state checks and `Abort`, and both log lines. The log text itself stays as it is.

In the connection path, `Connection.Open((byte)lsn)` narrows the session number before opening. I want to pass `lsn` directly. Before I do, I need to confirm that `Connection.Open` accepts `lsn`'s actual type, or adjust its signature. If `lsn` is wider than a byte, the cast would silently truncate. Dropping it changes behaviour only for values that did not fit, so I should check what range the session numbers can take.

The field is static, so I will probably search the whole project for `hThreads` to make sure nothing else refers to it. A test should start the server, stop it with a short kill wait time, and verify that the receiver thread ends up `Stopped` or `Aborted`. A second test should open a connection and confirm that the session number reaching `Connection.Open` is the same value as `lsn`.